The event-args type carried by the browser tab's upload events is misspelled as `BrowserTabUpdloadRequestEventArgs`. Anyone subscribing to `RequestingUpload` or `UploadRequested` has to type that misspelling in their handler signatures, and it shows up in IntelliSense and generated docs. It looks careless and makes the type hard to find by searching for "Upload". Please give the type the correct spelling, `BrowserTabUploadRequestEventArgs`, everywhere it appears. Upload handling must not change: a preset path from a subscriber still takes effect, and the notification still fires only for a file the user picks.

This class handles CEF's file dialog for the browser tab. `OnFileDialog` builds an event-args object and raises `RequestingUpload` through `RaisRequestingUpload`, which gives subscribers a chance to set `UploadFilePath`. If that path is not blank or whitespace, it is used. Otherwise the code falls through to a file picker. When the user picks a file, the code calls `callback.Continue` with that file and then raises `UploadRequested` with a new args object holding `dialog.FileName`. Both events, both raise helpers, their XML doc `cref`s and the two construction sites all use `BrowserTabUpdloadRequestEventArgs`, a plain typo for "Upload".

The fix is a straight rename of the type, and of the file that declares it, to `BrowserTabUploadRequestEventArgs`. Another option would be to keep the old name alive as an `[Obsolete]` subclass so existing handlers keep compiling. That doesn't work cleanly here. The events are declared with the new type, so a handler written against the old, derived type would not match the `EventHandler<T>` signature anyway. A shim would only add confusion. The type is just a bag with one `UploadFilePath` property, so renaming it outright is the honest change.

In this file, the rename touches both event declarations, both raise-method parameters, their doc comments, and the two places that create args. Outside this file, every subscriber that names the type in a handler signature or creates one has to change too. That probably means the form or controller that wires up these events, and it still needs a look across the project, including any XAML or designer code. External consumers, if any, get a breaking change and should be told. I'll leave the method names as they are and limit this to the type.

Behaviour must stay identical, so tests should pin it down. A subscriber that sets a non-blank `UploadFilePath` on `RequestingUpload` must still have that path take effect without a picker. A whitespace-only or empty path must still fall through to the picker. `UploadRequested` must fire only for a file the user picked, with the chosen filename, and never for a preset path. Beyond that, a successful build with no leftover references to the misspelled name is the main check.